Event characters on the map never get an image, because the table that maps an event character's picture number to its sprite is declared but never filled in. As a result, the hero, villagers, shopkeepers and treasure chests (closed and open) show up blank or fail whenever an event tries to draw them. I want each of these picture numbers to resolve to the correct sprite row so these characters appear properly. The chest numbers used elsewhere must resolve too. Every other picture number should stay harmless.

Right now `chr_ptn_idx_tbl` is a jagged `short[][]` field with no initializer, so it is null. Whatever indexes it, probably the per-character draw path near `gchr_disp`, has no data to read. Each entry is meant to be a pair: the row in `chr_ptn_tbl` and an image selector, which is 0 for the set_002 graphics. With the field unset, any event character that needs its picture looked up either throws or gets nothing useful back, depending on the caller. I still need to check how `gchr_disp` and related code read it.

I'll give the field an inline initializer and not fill it at runtime from a loader. The data is small and fixed, and its siblings `hukidasi_ptn_tbl` and `pyon_spd_tbl` are typed tables in the same style, so a literal keeps everything in one place. The mappings I need are: number 1 to row 45 (hero), 3 to row 3 (shopkeeper), 4 to row 8 and 5 to row 9 (chest closed and open), and 65 to row 6 and 66 to row 7 (the alternate chest numbers). Picture number 2 (villager) also gets { 0, 0 } for now. I'm unsure whether row 0 is really the villager sprite. If it isn't, that entry needs a real row rather than the placeholder. I'll note this in the comment.

For edge cases, every unused slot from 0 up to 66 gets { 0, 0 } so that indexing anywhere in that range stays in bounds and never hits a null inner array. The array holds exactly 67 entries, so index 66 is the last valid one. Any number above that would still be out of range. I should check whether any event data uses picture numbers beyond 66, or whether the callers clamp the value. Row 0 acts as a fallback image, so unused numbers will draw that sprite rather than nothing. That is acceptable, but worth knowing.

A test should confirm that numbers 1, 3, 4, 5, 65 and 66 resolve to rows 45, 3, 8, 9, 6 and 7 with selector 0. It should also check that the table length is 67, that every entry is non-null and has two elements, and that drawing a chest event switches between rows 8 and 9 when it opens.